Our vector utility class converts between radians and degrees by multiplying or dividing by a bare 57.295776f literal in several places. That is hard to read and easy to mistype. Please make these conversions use the engine's standard conversion constant instead, without changing behaviour.

Right now the 57.295776f literal appears in four spots. One is the end of the angle-in-degrees getter, after it has added 2π to a negative angle. The others are AngleBetweenInDegrees, RadianToDegree and DegreeToRadian. Only the first has a comment explaining that the number is 180/π. The others rely on the reader knowing that. Mathf.Rad2Deg already names this value, so I'll use it everywhere, and the comment can go because the name says it. In DegreeToRadian I'll keep the division and write it as inDegree / Mathf.Rad2Deg rather than switching to Mathf.Deg2Rad. That keeps the arithmetic the same shape as today, and the change stays a pure rename with no new rounding path.

Rad2Deg should be the same single-precision value as the literal, but I still need to check that. A test should compare RadianToDegree and DegreeToRadian, for example at π and at a negative angle, against the old outputs. It should also check that the getter still returns a non-negative result for negative angles.